Before hang protection starts, the hang-detector diagnostics component reports made-up values for the monitor: false for running, false for run, and -1 for the exit code. These look like real readings. The monitor outputs should stay empty until a monitor exists, and the other outputs should still report.

Right now SolveInstance reads HangDetector._monitor with null-conditional access and then falls back with ?? to false, false and -1. When _monitor is null, which is the case until hang protection has started, the component sends these sentinel values. They look the same as a monitor that is genuinely stopped. An exit code of -1 is especially misleading. I want the absent monitor to show up as no data.

The simplest fix is to drop the ?? fallbacks and pass the nullable values straight to DA.SetData. A null result should leave those outputs empty. The status output at index 5 already works this way through ToString on a null chain. I also update the doc comment to say so. Outputs 3 and 4 read _internalDisabled and Enabled, which don't depend on the monitor, so they keep reporting. The test should swap _monitor for null, solve, check that HangDetector_IsRunning is empty and that an unrelated output such as Priority_LoadTime still reports, check that no error message is raised, and then restore the monitor in a finally block.